The playback form's locking code around the timeline-in-video flag is hard to read. Each place that takes the lock declares locals named m_cs and m_bgetKeyFlag. The m_ prefix in this class marks fields, so these look like instance state, when they are really a per-call lock handle and a "lock acquired" flag. A reader can easily mistake them for shared members or miss what the flag means. I'd like these locals renamed to describe their role, using the usual Monitor idiom names, in every place the pattern appears. Behaviour must not change at all.

The same guard pattern appears in several places: the JPEG receive worker (JPEGRecvThread), the forward and reverse start paths that choose a goto time, and two spots that set m_bIsTimeLineInVideo to true. In each, a local object named m_cs and a local bool named m_bgetKeyFlag are declared. Monitor.Enter is then called with m_cs assigned from m_csObj and the flag passed by ref. In the finally block, Monitor.Exit runs on m_cs only if the flag was set. The logic is the standard Monitor.Enter(obj, ref lockTaken) pattern and it is correct. The problem is the names.

Elsewhere in this class, the m_ prefix marks fields such as m_csObj, m_bIsTimeLineInVideo, m_newVideoStartTime and m_enumPlayMode. Giving locals that prefix makes them look like members. Someone reading the worker thread might think m_cs is shared state touched from the UI thread, which it is not. "getKeyFlag" also does not say that it records whether the lock was actually taken. I will rename the object local to lockObject and the bool to lockTaken. Those names match the documented Monitor idiom and say exactly what each one holds.

I considered a bigger cleanup: swap each try/Monitor.Enter/finally block for a lock statement on m_csObj, or drop the intermediate local and exit on m_csObj directly. Both would be tidier. But either one changes the code's structure instead of just its names, and the request is for a pure readability change with identical behaviour. So I keep the exact shape: the assignment inside the Enter call, the ref flag, and the conditional Exit on the local. That keeps the change easy to review as a rename.

One detail needs care in JPEGRecvThread. There, the object local is declared once at the top of the method, outside the receive loop. Each branch (Forward and Reverse) declares its own bool flag inside the branch. I will keep that scoping. lockObject stays at method level and lockTaken stays branch-local. This matters because the Forward and Reverse blocks sit in sibling branches, so reusing the name lockTaken in each is legal. In the other methods, both locals are declared right before their try block, and the new names go in the same positions. I also need to check that no existing field or local is already called lockObject or lockTaken in these scopes. A clash with a field would silently shadow it, and a clash with a local would fail to compile. The name search I will do before renaming should confirm neither name is taken.

The comment in the forward branch explains that m_csObj guards m_bIsTimeLineInVideo, which UpdateCurVideoInfo writes on the UI thread. It refers to the field, not the local, so it stays accurate. No other files should reference these names, since they are method locals.

Testing is about making sure nothing changed. It has to compile cleanly. Forward and reverse playback should still start at the timeline position when the timeline lies inside the chosen sequence, and at the sequence start or end otherwise. The worker thread must still release the lock on every path, including when an exception is thrown inside the guarded block, so the UI thread's writes to m_bIsTimeLineInVideo never deadlock.